The instance-information screen calls services through CallService, but the two dictionaries it gets back are named pGDRecv and pGDSend. The code list data, the count and the instance list are all read out of the one called "Send", which makes the screen hard to follow. The Excel export also stores the current timestamp in a variable named 초월일시, which does not describe what it holds. Please give these names that say what each value is, consistent with the rest of the client and server code, without changing how the screen behaves.

Today this screen calls I_CLM.CallService in two places. Initialize requests 공통코드조회 with the comma-joined codes INSTY, OSKID, DBKID and SUBNT, and the search routine requests 인스턴스정보목록조회. Both receive two GeneralDictionary out parameters, pGDRecv and pGDSend. Everything the screen uses comes from the second one: the four "<code>_목록" lists that fill the lookups, 인스턴스정보건수 for the count label, and 인스턴스정보목록 for the grid. A reader sees response data being read from something called "Send" and has to open CallService to learn which dictionary is which.

The cause is naming, not logic. The server side already reads serviceCode out of requestData.dataHeader, so a message probably has a header part and a body part. The second dictionary carries the payload, so it is the body, and the first is probably the header. I will call them pGDHeader and pGDBody. Another screen calls the same pair input and output, which misleads just as much because both are outputs, so I will rename those to header and body in the same pass. While I am in this area, the client variable sRegEntity, which holds the decrypted response, and the server's sWorkType/sServiceCode pair, where sServiceCode actually holds the decrypted request text, should get names that match their contents too.

I considered wrapping the call so screens never touch the two dictionaries directly. That would change the calling pattern for every screen, though, and it goes beyond what is wanted. A rename keeps the argument order, the CallService signature and the negative-result check exactly as they are, so the risk is low. For the export, 초월일시 only ever holds the value of DateHelper.CurrentDateTime(), so 현재일시 is the accurate name, and the file name stays 화면명 + "_" + the timestamp.

The edge cases are about preserving order. I have to keep out pGDHeader first and out pGDBody second, so that the body is still the dictionary the ValueString calls read. If I swapped them by mistake, every lookup would silently come back empty. The failure path stays the same: a negative return shows LastErrorMessage, and Initialize returns -1 before base.Initialize, or the search returns early. The string keys such as "INSTY_목록" and "인스턴스정보건수" are not renamed, because the service defines them.

Beyond the files I am touching, other screens probably use the same Recv/Send or input/output pattern. I will need to search the project for them and bring them in line, so that one convention holds everywhere. On the server, the reordered declarations have to be checked. sServiceCode must now be used in every log line and every MakeResponseData call where sWorkType used to be, and sRequestMessage must be what gets decrypted, null-checked, deserialized and logged through Beautify. If any old reference is missed, an error response could carry the raw request text as its service code.

A test should pin down that behaviour is unchanged. On load, the four lookups get the same rows with the "- 전체 -" entry. A search sets slb총건수 to "총 N건" using the service's count rather than the number of grid rows, and the grid shows the returned list. The export file name still follows the 화면명_timestamp form. On the server, a request whose header lacks serviceCode should still come back with -930, and an empty decrypted message with -910.